Several dialogs, among them the basic share wizard, the options form, the about box and the sharing warning, tear themselves down when their final button is pressed instead of closing normally. A caller that shows them modally then gets a disposed form. Afterwards the main window may not take input again. These dialogs should close the ordinary way, so the main window stays usable after each one.

In the wizard's handling of the next or finish button, the code sends the message. If the saved user has IsEmailConfirm set, it moves pnlBody to the ConfirmEmail step. Otherwise it calls Dispose() on itself. Disposing a form from inside its own click handler, while ShowDialog is probably still running, skips the normal closing sequence. I suspect that is why the owner can be left disabled. Calling Close() instead goes through the usual close path. With no DialogResult set, a modal form ends as Cancel, and the caller stays responsible for disposing it. The e-mail confirmation branch does not change.

The same Dispose-to-Close swap is needed in the options form's OK and Cancel handlers, the about box's close button and the sharing warning's OK. The callers' use of these forms still needs a look, to make sure each one disposes what it shows. A test should open Options with e-mail confirmation unticked and press OK, then open it again and press Cancel. It should also cover About, and New Share through the warning and the basic wizard, both finished and cancelled. After each dialog it should check that the main window is enabled.